The test suite has no coverage for reading a process node's email notification settings through ActivityManager, or for creating a group resource and then adding members to it through ResourceManager. Regressions in these paths would go unnoticed. Tests should confirm both behave as callers expect.

Today the test class in Ralbevel.Spp.Tests exercises ResourceManager for things like non-human, external and NT group resources. It never reads back a node's email settings, and it never checks that a freshly created group accepts further members. I want two focused facts. The first calls am.GetEmailSettings(AccessRequest, 2, 1.0) and pins SendEmail, EmailTo, SubjectText and ContentText against what the fixture data for node 2 probably holds. The second creates "Reviewers" with AddGroupResource3, seeded with Ben and owned by Ada. It then adds Cleo with AddResourceToGroup and checks GetMembersOfGroup3(id, false) returns the ids in order, Ben then Cleo.

The ordered array comparison matters. It catches a lost initial member, a dropped added member, or duplicates in one assertion. Order may be insertion-dependent, so I should look at how the member list is sorted. Each manager is disposed via using, so these tests fit the file's existing pattern. The fixture must actually define node 2's email settings with those texts, and that still needs a look.